The segmented-control and drop-down drawing code still refers to its geometry and path types by short names that say nothing about what they are: the path builder, the value passed as corner or edge spacing, sizes and points. These types are being given descriptive names in shared namespaces across the rendering code, and this file has to follow so it still builds. Readers should then be able to tell what each value is without looking it up. Nothing that gets drawn may change: the same fills, separators, frames, accent lines and hover or pressed shapes, at the same coordinates.

This file draws two controls. The first is a segmented strip. It walks the segment widths and builds a shape for each cell with rxAc.FxAB.cmci. Separators are drawn with oCyy at cell corners shifted by Vxq4.vxqL offsets. The active and highlight rectangles are adjusted with cxuS.UxuM values, and the outer frame is built with a QxQd.SxQx of 1. The second is a drop-down with a button strip. It builds button, whole and field shapes with a null QxQd.SxQx?, draws a divider line, and fills and strokes a pressed or hover shape. All of it works, but those type names tell a reader nothing.

The need is a project-wide renaming. FxAB becomes rxAc.PathData. QxQd.SxQx becomes global::Quaratia.RectD, cxuS.UxuM becomes global::Quaratia.SizeD, and Vxq4.vxqL becomes global::Geometry.Vector2D. Related files make the same change, and also move to nxqb.IPointQuad and ox7b.IImage and rename LWhD to Round. Once the old names are gone, every reference here has to move with them. I only change type names. Every cmci call keeps its arguments: its rectangle, the spacing value (0, 1 or null), BoxModel.BorderBox and 0. Every offset keeps its numbers, such as (1, -1) and (1, 1) for separators and (0, 1) for accent lines. So what gets drawn is the same.

I write the new names fully qualified with global::, the way the other files do, instead of adding using directives. The code already mixes in partly qualified names like Quaratia.Platform.BoxModel inside namespace norratra. Probably a nested Quaratia or Geometry name could resolve to the wrong thing, and global:: rules that out. Aliasing the types at the top of the file would also work, but it would make this file read differently from the others.

A few details need care. The null casts must become (global::Quaratia.RectD?)null, not a bare null, so cmci still picks the overload that takes a nullable spacing value. The arithmetic leans on operators. Qxqy minus SizeD gives the highlight rectangle, Qxqy plus SizeD shifts activeRect by (1, -1), and points such as dCh9(), QChL(), mWyu() and rWy4() are combined with Vector2D. Those operators have to exist for the new type names, and I still need to check that. The variable types also change: shape, activeShape, frame, highlightShape, buttonShape, wholeShape, fieldShape, pressedShape and hoverShape. pressedShape and hoverShape are chosen with a conditional between wholeShape and buttonShape or fieldShape, so both sides must have the same PathData type.

Other code has to change too. Anything that calls into this file or shares these helpers needs the same renaming. That includes the IveH and MveC signatures, whose padding, textOffset and imageOffset parameters now take the new types. The tCyd and gCy3 overloads on jx7C must accept PathData. I have not changed Qxqy or the pens and colours, so those stay as they are.

Testing mostly means building the project and then confirming the output has not moved. A rendering check should fix the segmented strip's separators one column left of each cell edge, with none after the last segment. It should also cover the tab accent line drawn one unit below the active rectangle, and the drop-down divider at bounds.Width - 14 with the field shape reaching one unit into the button. If images rendered before and after match, the renaming left behaviour alone.